Adding an area load from the toolbar button or from the Indata menu opens the area-load dialog, but nothing new ends up in the slab's load list. Both entry points should create a fresh area load and add it to the list. The toolbar path should also mark the project as modified.

Right now both the "buttonYtlast" case and mnuIndata_LäggTillYtlast_Click just show dlgYtlast modally. The menu handler then calls Modifierad, and the button case does not. The dialog edits whatever dlgYtlast.pYtlast happens to point at, which is probably the last load edited or nothing. No new clsYtLast is ever created, and nothing is put into cyraDex.Construction.Load.YtlastList. So "add" either does nothing or silently changes an existing load. In both places I give the dialog a new clsYtLast before showing it and set DeleteButton_Visible to False, because deleting a load that is not in the list yet makes no sense. After the dialog returns I add pYtlast to YtlastList.Items. The button case also gets a Modifierad call, so it matches the menu.

One edge case I can't settle from this code is Cancel. The load is added however the dialog closes. It's worth checking whether dlgYtlast has a cancel result, and guarding on it if so. A test should check that adding a load raises YtlastList.Items.Count by one and that the new item is a separate object from the existing default load.